When a delay timer block is copied or pasted, or restored by undo, a constant preset on its first operand is wiped. The user then has to enter the timer value again. A plain constant preset should survive the clone. Registers, memory-information and mediate-device operands should still be cleared, so that comparing projects does not carry a global-variable data type over to the copy.

In DeepCloneParameterAndAddtionalProperties, the first entry of secondryOperandList is checked when its AllocationNumber is non-empty. It is then cleared if its operand type falls in a list of cases: CNSubFormat, CounterPreset, DataRegister, Constant, ConstantFloat, IntegerConstant, LD_MemoryInformation and others. Later operands only lose mediate devices. The Constant case is the problem. When GetOperandType reports Constant for an ordinary preset, that preset is erased on paste and undo.

I could drop the Constant case outright. But I would rather replace it with DecimalConstant, so a decimal-constant operand is still cleared while a plain Constant is kept. I probably should check what DecimalConstant covers, and whether it needs clearing for the global-variable data type reason. The comments on the method and on the loop also need to stop saying constants are cleared. A test should clone a timer whose first operand is a Constant preset and assert it is kept. It should also confirm that DataRegister, DecimalConstant, ConstantFloat and IntegerConstant first operands are still cleared, and that later operands behave as before.